Several device-handling paths in the core service can let exceptions escape and take down the operation, or in one case a whole workflow. Registering a contact for a unit ID that is not a known device fails outside any handler. A factory reset that throws is not reported as a failure. During device insertion, an error while loading the legacy copies of attached devices aborts the rest of the processing. Each path should log the problem and carry on sensibly: skip the record, return false, or continue with no legacy devices.

In contact registration, the read-locked `GetDevice(unitId)` call sits before the try block. When the unit is unknown, `GetDevice` throws, I believe an `ArgumentException`, and nothing catches it. The catch for `CoreWebException` also logs `originalDevice.UnitId`, which ties the message to a variable that might not hold a usable device. So I move the lookup inside the try and log `unitId` directly. I add an `ArgumentException` handler that logs and returns, because there is no record to update. The finally block still runs before that return, so I need to check that it does nothing wrong when `wasRegistered` is false and no device exists. I also want to confirm that `ArgumentException` really is what `GetDevice` throws for a missing ID.

The factory reset code awaits `Task.Factory.StartNew(...)` and catches `AggregateException`. The comment already admits the flaw: `await` unwraps to the inner exception, so that handler never fires and the failure escapes the method instead of producing `false`. Catching `Exception` fixes it, and the comment should be updated. I prefer this to calling `.Wait()` and keeping `AggregateException`, which would block the thread.

In the insertion flow, `LoadDevicesForLegacyAsync` runs unguarded before the write lock. If it throws, the state update that follows never happens. I wrap the call, log the error, and fall back to an empty `List<IDevice>`, so the later processing still runs and only the legacy copies are lost. The declared type has to match the method's return type, which I still need to check.

Tests should cover these cases: registering an unknown unit ID logs and returns without throwing; a `FactoryReset` that throws makes the method return false; and a failing legacy load still lets insertion complete, with an empty list of attached devices.